The UI tests for the auto-mix panel and the remote-output page stop short. On auto-mix, they check the mute toggle but not the execute and reset buttons. On remote out, they check the delay values but not whether reinitialising the form puts the values back into the controls. Extend the tests so both flows are covered and regressions in them get caught.

The auto-mix test already clicks out1 and uses ReadBack to confirm that am.Mixer.Mute flips to 1 - was. I want to go further on the same control, amc. Calling btnExcu_Click should switch auto-mix off, which should mute its outputs, so I seed Mute to 0 and expect 1. Calling btnReset_Click should restore the input defaults, so I seed a.Mixer.Priority to 6 and Pre_Gain to 4f and expect both back at 0. Seeding non-default values first matters, because otherwise a reset that does nothing would still pass. Since the out1 click runs first, the seeded Mute of 0 comes after the earlier toggle and does not depend on it.

The remote-out test checks the read-back delays of 12.5f and 3.5f and the tBarREMOUT2 position of 25. What it does not cover is _form.InitiForm() repopulating the other controls from the model. After calling it, I assert that cboCH7_8's Text matches its Items[2] entry and that txtREMOUT3 shows 3.5f. I compare against the combo's own item text rather than a hardcoded string, so the test does not depend on label wording. Whether index 2 is really what the loaded state maps to still needs a look in the mapping code.